Field hospital beds misbehave when an actor leaves. When the bed's transform children are moved to a new parent, only some of them actually move. Actors still inside after someone leaves are left in a stale animation state. A leaving actor also keeps sub-holder animation bools switched on. The wanted outcome is a clean handoff of children and animation state on exit.

ChangeChildrenParent walks mainParent's children from index 0 upward and reparents each one. SetParent removes that child from mainParent, so childCount shrinks and the later children shift down. The loop therefore skips every other child and leaves about half behind. I'll iterate from childCount - 1 down to 0 so that removal never disturbs the indices still to be visited. That is simpler than copying the children into a list first.

In the exit path, ResetAnimator(true) runs and the actor is removed from actorsInside, but nothing refreshes the animators of the actors who remain. I'll call ProcessAnimator when actorsInside.Count is greater than 0 so their state is recomputed. I still need to check that ProcessAnimator copes with a partially emptied bed. In the reset loop, only _overrideAnimationHashes and the two lying hashes are cleared, so bools set through each SubHolderSlot's AnimationHashes stay true. I'll clear those as well, guarding against a null subHolders and null hash arrays and skipping entries of -1.

Tests should cover the following. Reparenting three or more children moves all of them. After one actor leaves, the remaining actor's animator reflects the current occupancy. A leaving actor ends with every sub-holder bool false.